There is no test covering what happens in a level when the last runner of the team goes down. In level mode the team should be offered a revive for 10 diamonds the first time and 20 the second. Paying should deduct the diamonds and put a fresh runner on the track so the run continues. If the player cannot afford the second revive, the level should fail and show the end screen, and no level record should be saved. I want this behaviour pinned down by a test so later changes cannot silently alter prices, balances or the failure outcome.

The run tests already cover a fallen teammate being brought back for five diamonds and then ten. Nothing exercises the team-recovery prompt that appears in level mode when the last runner goes down. The test setup also registers panels and their widget names (Game_Recovery, Game_CHR_Recovery and others) but not Game_TEAM_Recovery. Because of that, Widget<GameTeamRecoveryUI>("okBtn") cannot resolve. So I register that panel with its "slider", "diaLabel" and "okBtn" widgets next to the other recovery panels, and write the scenario as a single new fact.

I drive the scenario through real gameplay rather than calling recovery methods directly, because that is what the player actually experiences. I start with 25 diamonds, which covers the first revive but leaves 15, short of the second. I launch level 101 with the default character and pick up TRAP1 to lose the runner. Then I check that the revive panel's diaLabel reads "10", tap okBtn, and assert the balance drops to 15 and the panel hides. The original runner object should be gone, a new playChrObj should exist, and the run should still move. I check that last point with GamePlay.isEnableScroll() and a growing RunningRecorder display distance. The new runner probably gets past nearby traps thanks to its entry skill, which I note in a comment so the scroll assertion isn't misread.

For the second loss I use a different cause: I push the runner's transform below Stage.limit_min_y, i.e. a fall into a hole. That also checks the panel reappears for that path, this time at "20". Tapping ok with too few diamonds should not deduct anything. It should probably log "dkPayClicked" (the top-up path), which I assert through the captured log. I then let enough time pass for the prompt to lapse: 6 seconds, which I expect covers the countdown, but it still needs a look.

After that the test should pin down several things. The balance stays at 15 and the panel is hidden. A GameQuasetEndUI exists. The current Quest mission's isSuccess is false. ud.levelItems has no entry for 101, because a failed level must not save a record. That last point is the one most likely to regress unnoticed.